Two bugs in the finance master form. First, deleting a customer's quotation info can report success even when the detail update failed. An error message appears, but the header rows are still deleted and the method returns true. Second, when an existing bank record is switched to CA or CO guarantee type, its old expiry date stays in place. That confuses the type detection when the record is reloaded. Both need fixing so the results are correct.

In DeleteQuoInfo, when `result` is false after the detail step, the code shows `StdMsgBox.GeneralErr` with `ceSqlMethod.sqlFinance.GetErrorMsg` and then carries on anyway. It selects the Quo_Hdr rows matching `txtCode.Text`, deletes them, and returns the header result. So a detail failure can still end in true, and the header goes away while its detail is left behind. I want to return `result` straight after the message, which means braces around the `if`. I'm not going to try to roll anything back. Stopping before the header is touched is enough to make the method report false, and the existing comment needs rewriting to say that.

In the bank save path, `expired_on` is set only when `rbGuaranteeBk` is checked. A fresh row for CA or CO has no expiry date, but an edited row that used to be Bk keeps its old one. LoadBankRec uses an empty `expired_on` to pick the type, so that row probably reloads as Bk. Setting `DBNull.Value` in the else branch fixes it. I still need to check that the column allows nulls. Tests should cover two cases: a failed detail update returns false and leaves the header rows untouched, and a Bk row edited to CA reloads as CA.